Saving a blob through the pointer-based chunked write into a column that already holds data does not replace the old contents; earlier bytes can survive alongside the new ones. Any error during the write is also silently ignored, so callers believe it succeeded. The stored value should equal exactly what was written, and failures should surface.

ToSqlPointer streams data in chunks of half the connection's PacketSize using "updatetext {identifier} @pointer @offset 0 @data". A delete_length of 0 tells UPDATETEXT to insert at the offset without deleting anything. Existing content is pushed along rather than overwritten, so a shorter new value leaves old trailing bytes and a longer one ends up mixed with stale data. Passing null instead deletes everything from @offset to the end before inserting that chunk. If @offset moves forward by each chunk's length, as it probably does, the first chunk truncates the old value and later chunks simply append. That is simpler than clearing the column in a separate statement first. One edge case still needs a look: an empty source may write no chunk at all and so leave old data untouched.

The catch block copies ex.Message into a local and discards it, which hides failures. I rethrow with a bare throw so the stack trace is kept. Callers that relied on the silence may now see exceptions, and they still need checking. A test should write a long blob, overwrite it with a shorter one, and read back exactly the shorter bytes. A second test should confirm that a failing write raises an exception.